Sitemap visibility is expressed with several overlapping names (SHOW, HIDE_ALWAYS, AlwaysVisible, Default, Advanced, AlwaysHidden). It is unclear which ones actually differ. Visibility should come down to just visible or hidden everywhere, so menu entries read consistently and callers cannot pick an ambiguous value.

Today AddSitemap_MainMenuItems registers File, Edit, Settings and Help with OzVisibility.SHOW and Details with OzVisibility.HIDE_ALWAYS. Elsewhere the same intent is written as AlwaysVisible, Default, Advanced or AlwaysHidden. The OzVisibility enum is being reduced to Visible and Hidden, and OzGSN's constructor and AddChild default move to Visible. With that, the old members stop compiling here. I map SHOW to Visible and HIDE_ALWAYS to Hidden. The four top-level menus stay shown and Details stays out of the menu, as the comment above it says.

I could keep the old names as aliases of the new members. That would leave the ambiguity the consolidation is meant to remove, so I am updating every caller instead. The "Advanced" and "Default" users in other files also need a look to confirm Visible is the right mapping for them. A test should check that after this method runs, the four named children report Visible and Details reports Hidden.